When a slot is checked for one channel type, its curve also gets added to graph panels that hold that slot number only under a different channel. A panel that lists slot 3 under S1, for example, gets a D1 curve for slot 3 when D1 slot 3 is checked. Curves should appear only on panels that actually hold that slot for the channel being toggled, so panels show exactly what the user placed on them. Removal handling across panels also looks unreliable and should behave the same way for every panel.

In the add branch, after InitGraphControl, the code decides whether a panel in graphcontrol_list gets the new curve. It does this by checking whether e_slot appears in any of the six x1 lists: x1_slots_D1, D2, S1, S2, L1 or L2. It ignores e_channelType. So any panel holding that slot index under some other channel passes the check, and updateCurveList draws a curve for the wrong channel there. The fix is to pair each list with its channel: D1 with x1_slots_D1, D2 with x1_slots_D2, and so on for S1, S2, L1 and L2. I keep the flat OR form instead of a switch, because it stays next to the existing comment, which I reword to say "for this channel". Add_slotToList still has to run first for the right list.

Separately, is_slot_removed is declared before the loop and set inside it. It is never reset, so once it becomes true for one panel it carries into the iterations for later panels. I reset it to false at the top of each iteration so every panel is judged on its own. I should check the rest of the loop body to confirm nothing relies on that carry-over.

Tests should cover two panels that share a slot number under different channels. Checking D1 slot N should add a curve only to the panel whose x1_slots_D1 contains N. A removal that sets the flag on one panel should not affect how the next panel is handled.